The PDF writer crashes when it computes the average over a time range and no value lies within half a second of the range's first or last date. The report should still be produced, averaging whatever values fall inside the requested range rather than failing with a null reference.

Right now lastValue comes from FirstOrDefault over item.ValueList, matching the first entry where lastDate minus its Date is at most half a second. firstValue is probably looked up the same way. When nothing matches, FirstOrDefault returns null. The Where filter then reads firstValue.Date and lastValue.Date, and it throws when the deferred query runs at Count(). That happens whenever the samples near the window edges are sparse or missing.

I'll use null-conditional access and fall back to firstDate and lastDate when no nearby value exists. That keeps the snapped boundaries when they're found and still uses the requested window otherwise. Skipping the average would be the other option, but it throws away valid data. If the range ends up empty, the existing path already yields NaN, which is passed to GetFormatedValue unchanged. A test should cover a value list with no samples near either edge and check that the average covers the in-range values without throwing.